The grid-limit page's limit-active lamp stays dark when status word 3 (P802) has bit 0 set together with any other bit, such as 0x03. The lamp should follow bit 0 alone, so operators see an active limit regardless of the word's other flags.

Right now the Grid_Limit page sets labeledLEDLimitActive1.State by comparing the whole low byte of status word 3, ws3ByteMSB, to 1. A value of 0x01 lights it, but 0x03 does not, even though bit 0 is set in both. The code comment even says so. The neighbouring lamps already pick out single bits, for example bit 4 for labeledLEDLimitActive2, so the fix that fits is to mask bit 0 and compare that to 1. I also need to rewrite the comment so it says only bit 0 counts. Clearing the other bits before the compare is not needed, because the mask already ignores them.

For the test, I'll use the existing OnDevice helper. It fills the parameters the page reads, writes 0x03 into P802, builds a Grid_Limit view, and asserts that labeledLEDLimitActive1 is lit. The value 0x03 is the case that fails with the whole-byte compare, so it pins down the fix.